The Terminus tests build their own cargo in the scene: a loose "unload" holder with an elephant and food_1, a stray coal_0, and two passengers placed by hand. None of it arrives on the train, so the tests cannot tell whether Terminus actually unloads what the player loaded earlier, or whether it wrongly reacts to things that were never loaded. The tests should play a real run: load goods, food, coal or a passenger in Product, ride Run to Terminus, and check that only the loaded items unload, take clicks or can be dragged, and that Finish waits for them.

Today each Terminus test does "load Terminus" and works with objects the scene fixture invents. There is a holder named unload tagged FN, with an elephant tagged Commodity and a food_1 tagged Foods. There is a top-level coal_0 tagged Coal, and Person_1 and Person_2 sit at z of -2 tagged Person. The assertions follow from that: staying on unload/elephant hides it, clicking coal_0 plays do_than, and Person_2 can be dragged. Because the cargo never rides the train, these tests would still pass if Terminus ignored what was loaded in Product. That is the gap I want to close.

The fixture side is changing to match. Each goods and food slot under a car becomes the FN holder, and its items get the Commodity or Foods tag. The ore's coal gets Coal, and the passengers get Person. The listTerminus platform now holds every item from Goods and Foods, not just elephant and food_1. The loose unload, coal_0 and Person_n objects go away, so the old tests cannot stay as they are: the names they look up stop existing.

I will add two helpers so the tests read like play. One types the stops between Product and Terminus for whichever stop colliders a test passes, then loads Run, waits, and asserts the Terminus scene came up. The other loads coal into a given car through the trucks button. Each test starts with Choose to pick a train layout and then does its loading in Product. This is slower than building the state by hand, but it is the only way to prove that the cargo carries over. Stubbing the carry-over would reproduce the problem I am trying to fix.

The unloading test loads vehicle_1 into one car's goods and food_3 into another car's Foods_1. The edge case is the elephant: it sits on the goods slot but was never loaded. It should have no collider, staying on it should report no contact, and its listTerminus twin must stay hidden. Staying on vehicle_1 then hides it, leaves Engine.Player null, grows rope_2 to 1.1 while rope_1 stays at 0, and shows listTerminus/vehicle_1 and btnUnloading_pro. The first Finish must leave us on Terminus, because food_3 is still aboard. Only after food_3 unloads does rope_1 reach 1.1.

The coal test loads coal only into car 2 and also sets up car 4 with ore. Clicking car 4's coal must say it takes no click and leave b_coal false. Car 2's coal must play do_than, set b_coal and shrink to 0.001. I also want to pin the coal_down timing from both sides: still 0 at 0.98 seconds and 1 at 1.02, rather than a single check after the wait.

The passenger test boards Alice with a ticket into car 2 and rides to Terminus. Before Person_Down is entered, dragging her must report that she takes no drag. Afterwards she is a trigger parented to TRAIN and follows the pointer, now at z of -1 instead of -2. The passenger char_2, who was never boarded, must have no Drag_Person. Whether Terminus and Person_Down really set these colliders, tags and z from the carried cargo still needs checking against their code, and the stop collider names I pass probably need checking against the chosen layouts too.